The print-job processing service can look healthy while doing nothing. If the engine fails to load at startup, the error is logged but the service still reports itself as started, with no processing thread behind it. Once running, a single failing pass ends processing for good, for example when the inbox cannot be read or the temporary-folder housekeeping fails. The process stays up but no more jobs are handled. A startup failure should make the start fail visibly. A failing pass should be logged, and the service should carry on with later passes.

Today OnStart wraps its startup work in a catch that writes the exception to the event log and then returns normally. To the service controller, a start that failed (say the engine could not read its parameters) looks the same as one that worked. The service shows as started, yet the processing thread is not running. Someone has to read the event log to find out nothing will ever be processed.

In the processing loop, each iteration waits on signalTraitement, reloads the engine if reinitialiserMoteur is set, lists the *.inf files in Moteur.DossierReception, sorts them by creation time and handles them one by one. It finishes with gererDossierTemporaire. Only the per-job body has its own try/catch. The engine reload, the GetFiles call on the inbox, the sort and gererDossierTemporaire are all outside it. Any exception from those goes straight to the outer catch around the whole do/while. That catch logs it, and the thread method returns. The process keeps running but no further passes ever happen, which is exactly what that outer comment admits.

For startup, the smallest honest fix is to keep the logging and then rethrow. The controller then sees the failure and the service does not report itself as running. I prefer this to retrying inside OnStart or to starting the thread anyway, because a broken configuration will not fix itself. The operator needs to see that the start failed.

For the loop, I want each pass to have its own try/catch inside the do/while, around everything that comes after WaitOne. An error in one pass is then logged through logError, and the loop goes back to waiting for the next wake-up. Because the loop blocks on the signal, a pass that keeps failing does not turn into a busy loop. It just logs once per wake-up. I considered restarting the thread from the outer catch, but that is more machinery than needed, and it still loses the pass. The per-job catch stays as it is, so a single bad job still doesn't end the rest of the pass. The restartRequired check and its Stop/break stay inside the job loop, and the while condition still ends the loop once restartRequired is set.

One subtlety is ThreadAbortException, which is how the thread ends when the service stops. If the per-pass catch took it, the runtime would rethrow it at the end of that catch anyway. The abort would then be logged twice, once as though it were a pass failure. So the per-pass catch gets an exception filter that excludes ThreadAbortException. The abort then falls through to the outer catch, which logs it once. I'll reword that outer comment, since by then only the abort should reach it.

For tests, the existing end-to-end test should prove that the loop survives a bad pass. I'll delete Moteur.DossierTemporaire before starting the service, so the first pass fails in the temporary-folder handling. Then I'll recreate the folder, drop the procedure and a sample job, and assert that the output file still appears. A second test should write a malformed parameters file and assert that starting the test service throws. That pins down that a failed start is no longer silent.